Our generated SOAP client proxies, such as the e-Factura client and the upload, invoice-check, installation and quotation clients, set a `Url` in their constructors, but the calls apparently do not honour it. The underlying client is built with no explicit binding or address, so it probably depends on endpoint configuration in the application config file. When that configuration is missing or differs, calls fail or go to the wrong service. Each client should call the endpoint held in its `Url` without needing a config entry. Changing `Url` after construction should also redirect later calls.

Right now each proxy, including `SdtWS_eFacturaClient`, has two constructors, one with no arguments and one taking an `IGxContext`. Neither passes anything to the base class; they assign a hardcoded `Url`, and the one taking an `IGxContext` also stores the context. The operation methods (`WS_eFactura_EFACCONSULTARESTADOENVIO`, `WS_eFactura_EFACRECEPCIONREPORTE`, `WS_eFactura_EFACRECEPCIONSOBRE`) all go through the inherited `Channel`. The base is probably a WCF-style client. If so, its parameterless constructor resolves the endpoint from configuration, and the channel it creates points at that configured address. Our `Url` field is never read. So the setting that callers and the generator rely on has no effect, and a missing config section probably breaks construction outright.

I don't want to fix this class by class, for example by setting `Endpoint.Address` from `Url` in each constructor. That would miss later changes to `Url`, and the same pattern appears in many generated clients: the e-Factura one, `SdtO_WSSubirDocumentoClient`, `SdtWSUploadFacturaClient`, `SdtWSExisteFacturaClient`, `SdtAltaInstalacionClient` and others. Instead I'll add a shared helper in `GeneXus.Utils`, `GxSoapEndpoint`. It supplies a default `Binding()` and `Address()` so the base constructor never needs config. Its `Channel(this, Url)` returns a channel for the current `Url` at call time. Every client then makes the same mechanical edit: both constructors chain to the base with those two values, and each operation calls the helper instead of `Channel`. Some clients wrap the call in a cast or a comment; those stay as they are apart from the channel source.

Edge cases: the e-Factura `Url` uses https on a non-default port, so the helper's binding probably has to pick transport security from the scheme. `Url` may also change between calls, so the helper must not cache a channel built for an old address. Faults still reach callers unchanged. Tests should check three things: construction works with no config entry, a call reaches the address in `Url`, and reassigning `Url` redirects the next call.